Play currently acts as if every game were a normal stage. A challenge game updates and animates the normal stage header instead of the challenge header. When its steps run out it offers the normal add-step or fail path, and a win saves into normal stage progress. A won riddle also overwrites normal stage stars and scores instead of its own. The saved total-step count is wrong because it does not reflect the moves actually played. Each mode should show its own header and its own end window, record results in its own place, and count real moves.

Right now `GameLogic` reaches for `UIGameHead` wherever the header needs updating: in `PlayStartEffect`, on every step taken, in `AddScore`, when the end-game bonus zeroes the steps, and for the Elda victory animation in `PlayEndGameAnim`. The step-limit branch only chooses between the free add-step popup and the paid one. The win path always calls `SaveResult`, which writes `StageStars`, `StageScores` and the stage-unlock fields, and then loads back toward the map. None of this checks `GlobalVars.CurAppFlow`, so a challenge game drives the wrong header. A riddle win goes through the stage-saving code and writes into stage slots.

The total-step bug is separate. `SaveResult` adds `GlobalVars.CurStageData.StepLimit` to `user.TotalStep`, and that is the stage's limit, not the moves played. If `CurStageData` is the same object as `PlayingStageData`, it is probably already zero by then, because the win path sets `StepLimit = 0` before saving. Either way the figure is wrong. Working back from the remaining limit also fails, because the bonus zeroes it and added steps change it. So I'll keep a count of moves, `m_stepsUsed`. It resets with the rest of the game state and increments where `StepLimit` is decremented for a real move. `SaveResult` then adds that.

For the headers I'll add a small static `IsChallenge()` check. Each header call site branches between `UIGameChallengeHead` and `UIGameHead`. Spreading `if` blocks over every call would repeat itself, so the step display goes through one `ShowSteps()` helper that both the move path and the bonus path call. `AddScore` returns early on the challenge branch. While I'm there, the copy loop over `m_collected` becomes an `Array.Copy`. The challenge start skips `ShowWindow` and the Elda intro, and the victory Elda animation is skipped in challenge too. The Elda character belongs to the normal header.

For endings, a challenge that runs out of steps pops `UIChallengeGameEnd` in place of the add-step windows. A challenge win still gets the step bonus, the end animation and the win sound. After that it pops the challenge stage UI through `GameState.Instance.PopUpChallengeStageUI(true)` and returns before `SaveResult` and the loading transition. The challenge flow keeps its own results. That means no stage unlock and no heart refund happen on that path, so I need to check that the challenge window handles whatever it should.

In `SaveResult`, the heart refund and the `TotalStep` update move ahead of the riddle and stage saving so riddles get them as well. A riddle then takes the max of stored and new stars and score under `RiddleManager.Singleton.GetCurrentRiddleId()`, saves `RiddleStars` and `RiddleScores`, and returns. This leaves normal stage progress untouched. I need to confirm the riddle arrays are sized for every id `GetCurrentRiddleId` can return. The riddle return also skips the `NeedSaveUserInfo` bump. I should decide whether riddle results need that flag before I finish. The doc comment on `SaveResult` should mention the riddle case.

The play test for a normal stage should pin down three things. Elda starts on an idle animation, and shortly after the finish it reads "victory". `DB.GetInt("TotalStep")` equals the starting steps minus the remaining limit, read right at the finish before the bonus zeroes it. The existing checks on stars, scores, unlock count, the extra heart and the return to the login state should still hold with the longer wait. Challenge and riddle paths deserve their own tests later. One should cover the challenge end window on step-out, and another should check that a riddle win leaves `StageStars` unchanged.